With DALDARA 2, a bar whose close lands exactly on PLmn, while PLmn is below PLmx, gets no colour at all. With DALDARA 3, the same happens when the close sits exactly on MnTK. These bars show as gaps in the candle colouring, even though every other close in each mode maps to red, blue or gold. Such a close should count as inside the band and be drawn gold: white body on an up close, gold body on a down close. The same rule should hold in every indicator that repeats this colouring logic.

In DALDARA 2, each bar is coloured by several independent IF series. AA7 and AA8 take closes strictly below PLmn and paint them red. AA9 and AA10 take closes at or above PLmx and paint them blue. AA11 and AA12 take closes strictly between PLmn and PLmx and paint them gold. DALDARA 3 repeats this pattern with MnTK and MxTK through AA13 to AA18. Because the lower test in the gold pair is strict, a close exactly equal to PLmn (or MnTK) fails all three groups and every series returns NaN for that bar.

The cause is simple: the band has an inclusive upper edge, since >= PLmx belongs to the blue zone, but nothing owns the lower edge. I could give the boundary to red by making AA7/AA8 use <= PLmn, or to gold by making AA11/AA12 use >= PLmn. I am choosing gold. That turns the band into the half-open interval from PLmn up to, but not including, PLmx. It mirrors the upper edge, where a close on the line joins the zone on its own side. It also matches the rule the sibling indicators are being brought to, where a close on PLmn below PLmx is gold. The fix only loosens the lower comparison in AA11, AA12, AA17 and AA18. The red and blue series stay as they are, and the chart attributes stay the same.

Now the edge cases. When PLmn equals PLmx, a close on that value is already caught by AA9/AA10 through >= PLmx. The gold pair still requires CLOSE < PLmx, so it cannot also fire, and no bar is painted twice. For a close strictly inside the band or strictly outside it, the result is the same as before. The Closeup/CloseDn split within each group stays as it is. I have not checked how those two flags behave when the close equals the previous close, and that is probably a separate matter.

The same comparisons appear in other indicators in this namespace: one uses NaN directly, one uses FormulaData with DALDARA 2.0 and 3.0, and one uses modes 21 and 22. They all need the same change so the charts agree. Several of them carry comments saying a close on PLmn or MnTK stays uncoloured. Those comments have to be rewritten, and I should look for any remaining ones, such as the DALDARA 22 note, that still describe the old gap.

A test should build bars for DALDARA 2 with PLmn below PLmx and a close exactly equal to PLmn. It should check that only AA11 (on an up close) or AA12 (on a down close) is non-NaN. It should also check that a close on PLmx still comes out blue, a close below PLmn still comes out red, and that when PLmn equals PLmx exactly one series fires. The same cases should then be repeated for DALDARA 3 with MnTK and MxTK.